The test code for races, achievements and track selection is hard to read because it calls members with one-letter names. ControlNode.f() is used to get the root node, state.i() to check whether a state is open, label.D() to read a label's text, and control.E() to check whether a control is enabled. A reader cannot tell what these tests assert without opening the declarations. I want these calls to use descriptive names, consistently across the tests and the app code that use the same members. The tests' behaviour must stay exactly the same.

These tests do three things today. The disqualification test attaches a Host to the node returned by ControlNode.f(). It triggers a crash or a missed flag and checks disqualified.i() against the expected outcome. The achievement popup test reads popup.LabelTitle.D() and popup.TextDesc.D(), advances 160 frames at 1/30 s, and expects popup.i() to be false. The track selection test checks that ((Control)selection.ButtonTournament).E() is true. What each call means is only clear from context. i() is being compared to "is disqualified" and "popup still showing", so it probably reports whether a state is open.

The cause is the naming of the members themselves, not these tests. The members are being renamed across the project: f() to GetNode(), i() to IsOpen(), D() on labels to GetLabel(), E() on controls to Enabled(). My job in this file is to follow those renames. The other test files and the menu code follow the same renames, and some call sites there get further renames such as Localizer.Reload(), RemoveChild and Refresh. Those are handled in their own files.

I am not adding wrappers that keep the short names alongside the new ones. That would leave two names for each member and keep the unclear ones alive. A plain rename of every call site is cleaner. I also leave Localizer.B(key) unchanged here. It still looks up a text by key, and renaming it is outside this step. Other short names still in use, such as TextInputConfirm.A and register.C() in the registration tests, also stay as they are for now.

The edge case is a missed call site. Any remaining call to the old name will fail to compile, so the build itself checks coverage. I still need to confirm that no other member with the same short name, on an unrelated type, is renamed by mistake. D() is the risky one: on the menu state the old call this.c().D(...) becomes RemoveChild, while on labels D() becomes GetLabel. I have to check each receiver type rather than search and replace by name. Nothing new needs testing. The existing tests should pass unchanged and are themselves the check that the renamed members behave as the old ones did.